The condition lookup methods in the Beidou filter code use cryptic or misspelled local names. One is `condtion`, and others are `cc`, `co`, `c` and `list`. This makes three near-identical `GetConditions`-style methods harder to read and compare, and the typo stands out in review. I want the locals in these methods to have clear, consistent, correctly spelled names. Every method's behaviour must stay exactly the same, because this is a readability cleanup only and callers must see no change.

Each of the three methods does the same thing. It queries `_filters` with a LINQ expression, filtering by `ID`, by `ObjectType`, or by both. It selects each filter's `Conditions`, then flattens them into a new `List<ConditionObject>` with a foreach and `AddRange`, and returns that list. The logic is fine. The trouble is naming. The first method calls its list `condtion` and its loop variable `co`. The other two use `cc`, `c` and `list`. A reader can't tell at a glance that the three methods are parallel, and the misspelling looks careless.

I'll rename consistently. The query result becomes `conditionSets` in the two methods whose query variable I'm touching, and I'll leave `conditionCollection` in the first because it already reads well. The loop variable becomes `conditionSet`, and the accumulated list becomes `conditions`. I could collapse each method to a `SelectMany(...).ToList()` or pull the shared flattening into a helper. That would change structure, though, and the request is only about readability, so I keep the explicit loops and touch names alone. Renaming locals doesn't affect public signatures, so nothing outside these method bodies needs to change.

The risk is a missed occurrence that leaves a dangling reference, and the compiler will catch that. Existing tests, if any cover these methods, should still pass unchanged. A useful check is that each overload still returns the concatenated conditions of all matching filters. It should return an empty list when none match, and the ID-and-type overload should only include filters that satisfy both criteria.